The ISBT 128 Data Matrix encoder cannot produce the structure whose data is printed with its three-character qualifiers as human-readable text. The ISBT 128 data structure enumeration stops at DS034, so users cannot select this structure, and labels that need it cannot be encoded.

The enumeration of ISBT 128 data structures currently lists DS001 through DS034 and ends there. The additional expanded data structure, whose human-readable interpretation shows the three-character qualifiers, has no value. Callers therefore cannot ask for it. I am adding a member named AdditionalExpandedDataThreeCharacterQualifiersHumanReadableInterpretations after DS034, and I am giving it a summary because the name alone does not explain itself. I am not numbering it DS035, because it is not one of the numbered data structures. Putting it last keeps the existing members' underlying integer values the same, which matters if any code probably persists or compares those values.

This member does nothing until the rest of the code handles it. The encoding and human-readable text logic probably switches on this enum, so it still needs a look for a case that builds the data and formats the qualifiers as text. Any default branch that throws or ignores unknown values also needs a check. A test should encode a sample value with the new structure and assert both the encoded data and the exact human-readable string, including the qualifier text.